When a workflow contains several printing steps of the same type, each one picks up the options of its siblings and ancestors' siblings of that type, so later or outer steps overwrite its own settings. Each step should keep its own values while still inheriting options from printing steps of other types.

Right now ScanForPrintingOptions walks from the immediate parent up to the root, and at each level it visits every enabled child that is a PrintingActivityBase. That includes this activity itself and steps after it. Each match writes into the shared options, and later matches overwrite earlier ones, so the step nearest the root wins. The trouble comes when two steps share a concrete type. A second step of the same type fills in the same fields, so whichever is visited last silently replaces this step's own configuration.

I'll narrow the match to this instance plus steps whose GetType() differs from mine. Steps of other types still contribute, and the nearest-root-wins ordering for them stays. I compare exact runtime types rather than use an is-check, because a subclass counts as a different step type here. The doc comment needs to say this. A test should put two steps of one type plus a step of another type in the same tree and check that each same-typed step keeps its own values while both still pick up the other type's options.